The power bar's displayed ratio can jump past its target. When the remaining gap is smaller than the minimum per-frame step, or a frame is long, it overshoots and can bounce around the target instead of settling there. It should approach the target and stop on it.

Each frame that s_CurntRatio differs from s_TargetRatio, the code takes a step of ten times the gap per second, scaled by Time.deltaTime. The step never goes below 0.001, and its direction comes from VectorTool.Normal of the gap, which for a float is probably just its sign. Nothing caps the step at the gap. When the gap is under 0.001, the floor pushes the value past the target. When deltaTime is over 0.1, ten times the gap times deltaTime is already more than the gap, so it overshoots there too. Because the loop only stops on exact equality, the value can keep flipping around the target.

I'll keep the proportional approach and the floor, and add a cap: the step size is the smaller of the floored step and the gap itself. On the final approach the step then equals the remaining gap, so the ratio should land on the target, and the equality check should end the updates in practice. A rewrite using Mathf.MoveTowards or a plain lerp would change the feel, so I'll avoid it. I'll update the comment to say the step never passes the target. A test should check two cases. First, a gap smaller than 0.001 settles on the target in one step. Second, a large deltaTime never leaves the value on the far side of the target.